The comment above the loop over the `Mcr_Params_db` float list says the last height/FiiN/N triplet is skipped, and that with seven entries only index 1 is read. That is wrong, and anyone relying on it may "fix" working code. It should describe what the loop actually reads.

The loop starts at i = 1, past the leading flag, steps by 3, and runs while i <= Count - 3. With Count 7 the bound is 4, so both i = 1 and i = 4 run, and every complete triplet is read. The comment claims the bound drops the last triplet and that only i = 1 is visited. The code's behaviour is correct and matches the flag-plus-triplets layout. Only the description is wrong. So I am changing the comment and not the loop, because changing the bound to match the old wording would silently lose data.

A trailing partial triplet is never entered: with Count 8 the bound is 5, so reading still stops after i = 4. The new wording says "every whole triplet" so that case stays accurate. No other code changes. A test could check that a seven-entry list yields two triplets, starting at indices 1 and 4.